Order-model objects such as Laboratory can't be duplicated today. An Order can't be cloned so that editing the clone leaves the original alone, for example removing jobs or changing frames. Laboratory needs a copy that takes over all of its settable property values.

Laboratory today has only auto-properties (LaboratoryInternalID, DealerID, LaboratoryName and whatever follows) and relies on the implicit parameterless constructor. There is no way to get a field-for-field duplicate short of assigning every property by hand. That is brittle, because any property added later would be silently skipped. Since the other order-model classes (Order, Job, Frame, FramesJob) are getting copy constructors too, Laboratory should follow the same convention.

I'll add an explicit parameterless constructor, so serialization and `new Laboratory()` keep working once another constructor exists. Then I'll add a copy constructor that walks `typeof(Laboratory).GetProperties()` and copies each one with `CanWrite` via reflection. A null argument just yields a default instance. The copy is shallow, which is fine if the properties are value types and strings, though any reference-typed properties further down need a look. Reflection picks up future properties automatically. A test should check that all values carry over and that a null source doesn't throw.